The samples form carries dead code and awkward constructs that make it harder to read and produce compiler warnings. The constructor fetches the assembly's manifest resource names and never uses them. The C# tab click handler reads the cursor position and the tab's coordinates and ignores them. Several spots declare a value and immediately overwrite it. The top-left logo's click handler is misspelled "ToLeft" instead of "TopLeft". I'd like this tidied up so the file reads cleanly, with no change to behaviour: clicking the logo, printing code and compiling samples should all work exactly as before.

The form has accumulated leftovers. In the constructor, after wiring the print document events, it calls GetExecutingAssembly and GetManifestResourceNames into local variables that nothing reads. In pictureBoxCSharpTab_Click, Cursor.Position and the tab's Location.X and Location.Y go into myPoint, NodeX and NodeY, which are also never used. These are probably debugging remnants. Their only side effects are reads, so dropping them cannot change what the form does.

There are also redundant assignments. The code panel sizing builds a Size in a local called siz and assigns it on the next line, so I can inline it. The print routine allocates a string array sized to the rich text box's line count and then immediately replaces it with richTextBoxCode.Lines, which throws the allocation away. The same loop calls stringLines.GetValue(i).ToString(), which is odd for a typed string array, and plain indexing gives the same string. In the compile path, _className is initialised to an empty string and then set to _currentCodeFileName, which can become a single initialised declaration.

One point needs care: indexing versus GetValue(i).ToString() on a null element. GetValue followed by ToString would throw on null, while indexing passes null to DrawString. RichTextBox.Lines probably never contains null entries, so in practice nothing changes, but I'll keep it in mind. Replacing the pre-allocated array is fine because it was never read before being overwritten.

The misspelled handler pictureBoxToLeft_Click is renamed to pictureBoxTopLeft_Click, matching the control name pictureBoxTopLeft. Renaming the method means the event subscription in InitializeComponent has to change with it, or the build breaks. I'd normally avoid editing designer-generated code by hand, but the subscription is a single line referencing the method by name, and it is the only reference the designer keeps. I still need to search the project for any other reference to the old name. The file is said to be the only one changing, so a miss elsewhere would show up at compile time. The handler body, which opens the vendor site through Process.Start, stays as it is.

I'm deliberately not reworking anything beyond this. ResourceManager use, the language toggling, and the namespace-prefixed fallback for class lookup by file name all stay untouched, because the goal is cleanup without behavioural change. Mixing in refactors would make it harder to confirm that nothing moved.

There is little for an automated test to pin down here, since most of this is UI and printing. Verification is mainly that the project builds without the unused-variable warnings. After that, I'd check by hand that clicking the top-left picture still opens the link, that printing still produces every line of the code box in order, that the code box still sits two pixels shorter than panelCode, and that compiled samples are still instantiated from _currentCodeFileName, ignoring case. If a print test harness exists, it should assert that one DrawString call happens per line, carrying that line's text.